The static flag on CGame that controls the AutoMapping option is called `ajk`. The name says nothing about what it does, so the menu toggle, the ini save and load, map drawing and the HUD tests are hard to read. It should get a name that says what it means, with behaviour unchanged.

Right now `CGame.ajk` is a static Boolean, false by default. It is loaded from the ini key "AutoMapping" under "Game" and saved back under the same key. The menu reads and writes it through a toggle labelled "AutoMapping", and turning it on goes through a confirmation. The map drawing shows cells when `level.azn || CGame.ajk` is true. The ini key and the menu label already use the word AutoMapping, so renaming the field to `AutoMapping` lines it up with how it is already talked about. I'm not adding a wrapper property or keeping an alias. One clear name is simpler and leaves no old name behind.

Every reference has to change together: the field declaration, the ini load and save, the map-draw condition, the menu toggle and SetAutoMapping, and the HudJobsTests setup, Dispose and the map test. The ini key string stays "AutoMapping", so existing settings files keep loading. In the menu method, a local variable is also named `AutoMapping`. It does not hide the static, which belongs to CGame rather than the menu class, and the code reaches the static as `CGame.AutoMapping`, so the two don't clash. The existing map test, which turns the flag on, walks, and opens the map, should still pass unchanged.